WakeOnLan always sends its magic packet to the broadcast address on port 4000, and callers have no way to change that. That makes it unusable on networks where a different port is needed, or where the packet has to go to a directed broadcast or a specific host. It also makes it hard to test against a local receiver. Callers should be able to choose where the packet goes. The existing behaviour should stay the default for everyone who doesn't choose.

Today the send path builds a fresh `new IPEndPoint(IPAddress.Broadcast, 4000)` inline inside the `_threadingUtility.Fetch` callback. So the destination is fixed, and each send allocates a new endpoint. I'll store the target as a readonly `_targetEndPoint` field and pass it to `client.SendAsync`. I'll add a constructor overload that takes an `IPEndPoint`. The existing two-argument constructor chains to the new one with the same broadcast:4000 value, so current callers see no change. The new constructor checks for null the same way the other two dependencies do, throwing `ArgumentNullException`, so a missing endpoint fails at construction rather than at send time. I'm taking the endpoint through the constructor rather than as a parameter on each `Wake` call. That keeps the `Wake` overloads unchanged, and it lets a configured instance be reused like the factory and threading utility already are.

A test should bind a `UdpClient` to loopback on an ephemeral port and point `WakeOnLan` at that local endpoint. It should check that both the string and `PhysicalAddress` overloads of `Wake` deliver exactly six 0xFF bytes followed by the MAC repeated sixteen times. It should also check that a malformed address string throws `FormatException` without anything arriving at the receiver. The receiver needs a receive timeout so a broken send fails the test instead of hanging it.